The module that maps instruction types and value-record array types in the ladder-logic helpers still uses bare numbers throughout. It has switch cases like 9 through 13, array-type checks against 3, 7, 9 and 14, masks 983040 and 15, and tests for instruction type 1. Readers must cross-reference the enum definitions to follow any branch, and a renumbered enum would silently desync. Several wrappers also copy a result into a throwaway local before returning it. I want the named enum values used wherever they exist and the noise removed, with behaviour unchanged.

The module is full of magic numbers that already have names elsewhere in the project. One switch sorts an instruction type into a `temp` category of 0 to 4. In it, 1 and 2 are the branch start and end, 6 and 7 are latch and unlatch, 9 through 13 are the timers and counters, and 15 through 18 are the arithmetic ops. 36 through 39 are the shift and wrap ops, and 35 is the masked compare. The value-readers `GetIntValue`, `GetRealValue` and `GetBoolValue` test raw array-type codes, and so do `get_timer_bool_out`, `get_counter_bool_out`, `MarkInstValRecUsed` and the 1..7 / 8..12 range check. The tree walkers compare `getInst_type()` with 1 to decide whether to follow the down chain. None of this is wrong, but each number has to be decoded by hand.

My plan is to substitute the existing names rather than introduce a new mapping layer. The instruction names come from three sources: `LLData.inst`, `InstrTyp` and `en_INST_TYPES`. The array codes come from `Program.Ladder.ArrayData`, and the series type is `clsInstruction.INST_SERIES`. Case labels have to convert to the switch's `int` type, and an enum member has no implicit conversion to `int`, so the enum members need an `(int)` cast. The `InstrTyp` members are used bare, so they are probably already int constants. I leave the numeric cases with no obvious name as they are: 3, 4, 5, 8, 22 onward, 25, 32, 33 and 34. Guessing a name for them would be worse than leaving the number.

The main edge case is value drift. Every substituted name must equal the number it replaces, or the switch changes category silently. If two names collide, the switch fails to compile instead. I'll check each enum member against the old literal. The range check needs particular care. `Mr_b_array` through `Mw_i_array` must still span 1..7, which includes the unnamed 4. `Ll_r_array` through `Ll_c_array` must still span 8..12. `get_array_type()` is compared against `(byte)` casts in two places, which presumably matches its return type. I'll also keep the old numbers in the comments so the 1 through 12 and the 983040 and 15 facts stay visible.

The masks in `GetBoolValue` become `LOCK_BITS` and `VALUE_BITS`. I still need to see whether they are already defined for this class. If they are not, I'll add them with exactly 983040 and 15.

The rest is mechanical tidying with no behaviour change. The `find*`, `addValRecLookupName` and `removeValRecLookupName` wrappers will return the lookup-table call directly. So will `EtherSend`, the `getMIN_FORM_*`/`getSCRIO_MAX_*` getters, `main` (now returning 0 directly) and the rung row count. In `calc_num_bad_comments` I'll drop the redundant `(rung_rec)` casts on `*rung`, and I'll drop the `(object)` before `as IDisposable`. The sibling partial files are getting the same treatment. There, `QueryUser` and the port-config getters are losing their locals, and `completeness_check` moves to `LLData.CompletionCheckStatus`. So this is a consistent sweep rather than a one-off.

For verification, compiling is the first real check, since it would catch duplicate case labels or missing constants. Beyond that, a test should feed each instruction type the old switch handled and assert the same `temp` category. It should call `GetIntValue`, `GetRealValue` and `GetBoolValue` with every previously accepted code and one unknown code. It should confirm that the locked flag for Ll_b entries is still driven by the 983040 bits, and that the range check still accepts exactly 1 through 12.